When a strategy file is copied to a new file, for example when a result row is saved as a new strategy under a free name like "X 2", loading the copy still reports the original's name. The two then collide. A loaded strategy should take its name from its file.

Today `LoadSettings` uses the root element's `Name` attribute when it exists and falls back to the file name only when it is missing. A copied strategy file keeps the original's `Name` attribute. So a file saved as "X 2.ots" loads as "X" and is probably looked up, listed or overwritten as the original. I could rewrite the attribute whenever a copy is saved under a new path. But then any copy made another way, such as a user duplicating the file, would still carry the wrong name. Taking the name only from the file, via `GetFileNameWithoutExtension`, makes each file its own strategy wherever it came from.

The edge case is an older file whose attribute differs from its file name. It now loads under the file name, which is the name the rest of the code should use anyway. A test should save a strategy, create a copy from a result row, load "name 2.ots" and check that its `Name` is "name 2". It should also check that the copy holds the row's values while the original keeps its own.